This test copies the "data" fixture folder into a fresh backend directory with its own inline loop. Other tests in the suite probably need the same copy. One shared routine should be used so that copying fixtures behaves the same everywhere and changes in only one place.

Right now the test builds a backend path under AppContext.BaseDirectory with a GUID suffix. It then walks every file under the "data" folder recursively, works out each path relative to "data", creates the parent directories and copies the file across. The same recursive copy is probably written out again in ScheduleJobsTests, which needs a backend seeded from the same fixtures. I want a single static Copy(source, destination) helper on ScheduleJobsTests and this test calling it. I am not keeping two loops that could drift apart.

The helper has to keep the current behaviour. That means recursing through all subdirectories, keeping relative paths, creating any missing directories and not overwriting files, since the destination is always new. An empty "data" folder should still work. The helper itself still needs writing or checking in ScheduleJobsTests, and it must be accessible from this class. The test's assertions, like "the clock is now" after "wait 6", stay as they are and show the copied backend still works.